The zoom menu commands (previous, window, scale, zoom in, zoom out, all, extents) name zoom options such as ZOOM_PRE, ZOOM_WINDOW and ZOOM_EXTENTS. The drawing view's OnZoom does not know its options by those names. As a result, these commands probably do not compile against the current VIEWSELECTOPTION, or do not reach the zoom the user picked. Each zoom menu entry should ask the selected drawing view for exactly the zoom it is labelled with. When no drawing view is selected, every entry should still quietly do nothing.

Each zoom command looks up the selected view through CadCommandMediator, casts it to AbstractDrawingView, and calls OnZoom with a VIEWSELECTOPTION value named after the action: ZOOM_PRE, ZOOM_WINDOW, ZOOM_SCALE, ZOOM_IN, ZOOM_OUT, ZOOM_ALL and ZOOM_EXTENTS. The drawing view's OnZoom does not use those names. It takes EXTENTS for previous, LAST for scale, EXTENDS for window, IN for all, OUT for extents, WINDOW for zoom in and CENTER for zoom out. The commands are therefore written against option names the view does not know. The same kind of mismatch is being fixed next door, where DISPLAYTYPE.DT_DWG becomes _CADDRAW_ and DT_PRE/DT_POST become _PREFLOOR/_PREAXIS_.

The tempting fix is to rename the enum members so they read like the commands. I would rather not. OnZoom's handling is keyed on the existing names, and other code may use them too. Renaming them would spread the change well beyond these menu commands, and that needs a look I'm not doing here. Instead each command passes the member that OnZoom actually treats as its action. The trap is that the names mislead. IN means "all", not zoom in, and WINDOW means zoom in, not window. OUT means extents, and EXTENTS means previous. Copying by name similarity would give exactly the wrong zoom. I will write the full mapping into the comment on the zoom-previous command, so the next reader doesn't "correct" it back. Why the members carry these names is unclear to me, and I will not guess at it in the comment.

Nothing else in the commands changes. The null check stays, so a non-drawing selected view is still a silent no-op, and every command still returns true. The existing comment about quietly doing nothing in that case stays accurate. I should still grep for any other caller that passes the old ZOOM_* names, such as toolbar handlers or keyboard shortcuts, because those would need the same mapping.

A test should pin each zoom command to its option: zoom previous sends EXTENTS, window sends EXTENDS, scale sends LAST, zoom in sends WINDOW, zoom out sends CENTER, all sends IN, and extents sends OUT. The existing CadMenuCommandTests shows how to wire a mocked view manager through ConnectMenuManager. It observes CadCmdEvent, but OnZoom probably doesn't raise that event, so I need to check how the option passed to OnZoom can be observed. A second case should select no drawing view and assert that Run still returns true without throwing.